The test host tries to keep Mono's registry apart from the real one by switching HOME partway through setup, after the process has already started. That is unreliable. Tests need a registry of their own that starts empty on every run.

Today the host builds a temp folder, xlamcb-tests plus a GUID, and then calls Environment.SetEnvironmentVariable("HOME", Folder). Mono probably works out its registry location from HOME once. Changing it at runtime can come too late if anything has already touched the registry, so tests may read and write the user's real registry. I'd rather have test.runsettings set HOME before the process starts. The host then only has to empty that folder at startup.

Wiping whatever HOME points at is risky, because without the runsettings it is the user's real home. So I clear it only when the path ends with ".Tests.home". I create it first, so a missing folder is fine, and then delete its subdirectories. Folder is still created for the tests' other uses. A test should show that registry values written by an earlier run are gone at the start of the next one.